The example program walks through several reference-data lookups: ASHRAE 62.1 space usages, water properties and more. It never shows how to load construction assemblies for an ASHRAE 90.1 version or how to pick one. New users have nothing to copy from. The example should load the 90.1-2019 assemblies, choose a wall for a given climate zone, and print its name, climate zone, overall U-value and layer IDs.

Right now the example ends by printing a 62.1-2022 space usage's outdoor-air rates and then water density and specific heat at 60 F. The construction assembly data is never touched. I'll add a short block before the water line. It creates a ConstructionAssemblyDataRepository, calls ReadVersionedAssemblies for VersionOf90_1.ASHRAE_Std_90_1_2019, and asks GetAssemblies for ConstructionAssemblyTypes.Wall with climateZone: 5. It then prints the first match with its Name, ClimateZone, OverallUValue and LayerIDs joined by commas. This needs a using for the ConstructionAssemblies namespace and System.Linq for First().

I'm using the public read-and-filter calls instead of GetAssemblyRecord with a hard-coded ID, because selecting by type and climate zone is what a caller really does. The tests show that filtering by wall type and climate zone returns records. Even so, First() throws if nothing matches, so the 2019 data probably needs a wall that zone 5 accepts. The tests only cover 2013 for filtering, so I should run the example to confirm. I print LayerIDs, not LayerIDsInsideToOutside. In the tests these two come back in opposite orders.